The delete-tracking collection code in the TorleVio.Framework.LLBLGen.old namespace is hard to read. Several locals have unclear names, such as `myList` for the current sub-collection, `orderi`, and `ewq` for the cancel arguments. There is also a cast on a null argument that does nothing. The same noise appears nearby: an unneeded `IDisposable` cast, and `GraphObserverLevel` instances stored in variables that are never read, which probably trigger unused-variable warnings. I want this code tidied so it reads clearly and builds cleanly, with no change in behaviour.

Right now `GetAllEntitiesToRemove`-style enumeration walks `UnderlyingList` by index into a local called `myList`. That name suggests a field, not the current item. The delete path builds a `DeleteCommitOrder` named `orderi` and calls `AddDeletesToWork` on it. The tracking method builds a `CancelEventArgs(false)` named `ewq`, passes it to `OnEntityToBeDeleteTracked`, and checks `Cancel` before calling `Add`. None of these names carry meaning. I'll rename them to `curList`, `order` and `e`, the usual name for event args. Before renaming to `e`, I need to confirm that nothing in that method's scope is already called `e`. The visible parameters are `argEntity` and `argChildCollection`.

The parameterless `DeleteMulti()` forwards to `DeleteMulti((ITransaction)null)`. Dropping the cast only works if exactly one single-argument overload accepts a null reference. If there is also, for example, a predicate overload, the call becomes ambiguous or binds to the wrong method. So I have to check every `DeleteMulti` overload first and keep the cast if there is any doubt. The same care applies in the other files. Calling `Dispose()` directly on `Adapter` is only fine if the declared type exposes it publicly, not through an explicit interface implementation. The `GraphObserverLevel` constructors register themselves with the root observer, per the existing comments, so dropping the unused locals keeps the construction and its side effects.

No logic should move. Tests should pin down three things. A cancelled `OnEntityToBeDeleteTracked` still skips `Add`. The delete order put into the unit of work is unchanged. `DeleteMulti()` still reaches the transaction overload.